When this object's ducking settings are unregistered, the cleanup loop walks its own music ducking list but reads entries out of the global MasterAudio ducking list by the same index. It can remove or keep the wrong groups, or run past the end of the global list. The cleanup should handle exactly this object's entries and drop a group from the global duck list only when it is temporary there and no references remain.

Right now the loop runs over the local `musicDuckingSounds` count but reads `MasterAudio.Instance.musicDuckingSounds[i]`. The two lists have unrelated order and length, so index i points at some other object's entry. `RemoveReflection` then decrements the wrong sound type's count, and if the global list is shorter than the local one, the indexing can go out of range. The `isTemporary` check also comes from that unrelated entry.

I'll index the local list so each reflection decrement matches an entry this object actually owns. Temporariness really lives in the global list, though, because that is where `RemoveSoundGroupFromDuckList` acts. So when the count reaches zero, I'll search the global list for an entry with the same `soundType` that is marked `isTemporary`, instead of trusting the local flag. If the global list has no entry for the type, nothing is removed. A test should register two objects whose ducking lists are in different orders and lengths. On unregistering one, only its own types should lose a reference, and only temporary global entries with zero references should be dropped.